Quest tasks that count furniture have no test. When a player places furniture in the shop, the matching tasks in a quest such as 4004 should advance. Tasks that count by manufacturer and tasks that count by furniture type should each pick up only the furniture that matches them. A new quest should also start from what the shop already holds. Separately, the quest test setup does not match what the start screen really does, and work left queued by one test can leak into the next. I want the setup to be faithful and isolated, and this furniture behaviour pinned down by a test.

Today `Start()` builds a fresh data directory, creates the GameController and its services, and calls `GameController.Instance.Init(user)`. It then returns the QuestService straight away. It does not call `user.Init()` first. It does not attach the analytics handlers to the quest events, and it does not preload quests. The chain test makes up for part of this by calling `quests.Preload()` itself. Any new test that needs quests loaded would have to repeat those steps and might get them slightly wrong. That is a sign the setup belongs in one place.

There is also an isolation problem. `UIThreadDispatcher` is a singleton. If an earlier test queues work and never drains it, the next test's `RunQueued()` runs that work against the new test's freshly created databases. The fix is for `Start()` to drain the queue, when the dispatcher is already instantiated, before it switches `GAME_DATA_DIR`. That way leftovers run against the data they were queued for. Checking `Instantiated` first matters, because asking for `Instance` would otherwise create the dispatcher just to drain nothing.

I'm moving the start-screen steps into `Start()`. These are the user init before the controller init, the `OnQuestAdded`/`OnQuestCompleted` subscriptions to `OmgGoogleAnalyticsService.Instance`, and `Preload()`. Every test then begins from the state a real session reaches, so the chain test's own `Preload()` call goes away. One edge case needs checking: the chain test subscribes its own handlers after `Start()` returns. Its assertion that the first quest was added only holds if preload does the adding through the dispatcher, so that it fires on the following `RunQueued()`. I believe it does, but I need to confirm that the test still sees the `FirstQuestId` add.

For the furniture test I want a small helper that mirrors the furniture view model's place command. It adds a placeholder through `AddPlaceHolderFurniture` and asserts there is capacity. Then it calls `PlaceFurniture` and tells the QuestService about it with `UpdatePlaceFurniture`. Going through those same service calls, instead of writing owned furniture directly, is what makes the test meaningful.

The test sets the boutique to 1 and loads its furniture, then checks that type 1 is already placed. It drains the queue, adds quest 4004 and drains again. At creation the three tasks should read 1, 2 and 0. That means the rack and Glassline tasks count existing furniture, and the dress task waits for the staff figure. Placing furniture 2 must change nothing. Placing 6 should raise the Glassline count to 3 and finish that task while the rack task stays open. Placing 1 should finish the rack task. The quest as a whole must stay unfinished, because the dress task is still open.

These checks exercise both counting paths: the type 3 task matches by manufacturer and the type 4 task by furniture type, both through VariableY. The checks also show that a non-matching placement is ignored. If the counts come out wrong, the fault is probably in how `UpdatePlaceFurniture` or quest creation reads the existing type counts. I would look there before touching the test's expectations.